Matchmaking can declare an opponent found before this player has sent its own hello. When that happens, the other side may never hear from us and keeps waiting. A match should start only once both players have greeted each other.

The search loop keeps running while time remains, Realtime exists, and either no OpponentHello has arrived or, as a non-host, no OpponentSeed has arrived. Inside the loop, our hello goes out only when Realtime.Connected is true and SaidHello is false. If the opponent's hello and, for a non-host, the seed arrive before that branch runs, the loop exits. The success check then sets FoundOpponent with SaidHello still false. Our hello is probably never sent, so the opponent likely keeps waiting for it until its own search times out.

I'll make "we have said hello" part of both the loop's keep-going condition and the success check. That way the loop keeps polling ReceiveRealtime and retries the hello until Connected allows it to go out. I'm not adding a one-off send after the loop, because the hello is gated on Connected and could fail there. Keeping it inside the loop reuses that gate, and it still respects the SearchSeconds timeout: if we never connect, the search simply fails. A test should deliver the opponent's hello, and the seed for a non-host, before Connected becomes true. It should then check that FoundOpponent is set only after our hello has been sent.